The dashboard test for the side menu does not exercise what a user actually does. It selects "Live Data" and "Reconcile Error" by assigning the tree's selected node in code, so it never proves that a real mouse click on those menu entries switches the view, title and grids. A broken click path would still let the test pass. The test should drive the menu the way a person does, with real mouse input on the displayed tree, and check the same outcomes as before.

Right now the test opens the main window with the summary view, gets dashboard.SubMenu as a TreeView and sets SelectedNode to the child of the first root node whose text is "Live Data", and later "Reconcile Error". That raises the selection events without any input at all. Mouse handling, hit testing and whether the node is even visible on screen are never checked, so the test says less than its name suggests.

The helper module is gaining ClickAt, which moves and clicks the real display mouse through xdotool and then pumps messages for half a second. I will add a small private ClickMenu helper that finds the node by text in the same way as now, takes its Bounds, and clicks a few pixels in from the left edge at half its height. I considered invoking OnNodeMouseClick or OnMouseDown through reflection, as the grid helpers do, but that again skips real hit testing, and that is the gap here. Because the click uses screen coordinates, the node has to be on screen and not hidden. So I size the MDI parent to 1000 by 700 before clicking, and the test probably needs a display with xdotool present. I should still check that the default window size leaves the menu visible on smaller screens.

The assertions stay the same: after "Live Data", lblTitle reads "Live Data...", dgLiveData is visible, the rows come newest first and are coloured. After the "Reconcile Error" click, the title is "Reconcile Errors...", dgErrors is visible and dgLiveData is hidden.